Several helpers misbehave on error paths, and the tests do not cover them. A settings file that fails to parse is deleted, so its values are lost. An "add" element without a key breaks reading the whole file. A move that fails still reports the target name. Relative names get a leading backslash when made unique. A CSV export that cannot be written still returns a name. A one-file-per-day log with overwrite never clears a file left from an earlier day. I want these paths fixed and pinned by tests, so failures show up instead of silently losing data.

Today the settings reader takes every "add" element and indexes its list by GetAttribute("key"). An element with no key probably throws there, which lands in the catch block. That block closes the reader and calls File.Delete on the config, so one stray element wipes the whole file. I want keyless elements skipped. I also want a broken file kept under the next free name_N through myFile.Move with mkUnique, not deleted. The test should write a file with a keyless add followed by "Rec Labels" 5 and expect 5 back. After a truncated file, it should expect the default 1, the original name gone, and a sibling InventPak_1.config that still contains value="5".

myFile.Move has an empty catch, so it returns the target name even when nothing moved. With overwrite it deletes an existing target before it knows the source exists, which can destroy the target for nothing. It also builds unique names as GetDirectoryName plus a hard-coded backslash. For a bare "b.txt" that gives "\b_1.txt" at the drive root. Using Path.Combine fixes both this and the copy helper's loop. The catch should hand back the source name, and the delete should require the source to exist.

The tests should call Move with a missing source and overwrite, expect the source name back, and check that b still reads "B". Then they switch the current directory to the temp folder and use relative names. Backing up "b.txt" should probably give "b_3.txt", and moving it back with mkUnique should land on "b_4.txt". I restore the old current directory in a finally so other tests are not affected.

For the log, with OnePerDay the overwrite is only handled in checkDateChange. On startup I clear the day file only when its last write date is not today. A same-day restart must still append. The test flushes again and checks the earlier " - four" line is still there. It then backdates the file seven days, starts a fresh log, and expects " - next week" as the only line. For ExportCSV, the catch should set the result to null, and the temp file from GetTempFileName should be deleted right away. The test exports to a missing folder and expects null.